After crafting, the craft screen can show a stale profession level. When a craft levels the profession up, the screen keeps the old number, and it still shows it when the screen is reopened. Also, the material slots keep their previous quantities after a successful craft. The screen should show the current level and start each craft from empty slots.

CraftScript fills textLevel from AppManager.instance.CharacterObject.CharacterProfessionObject.Level. That value is probably not refreshed after a craft returns new profession data. It does this in both places where it fills the screen, even though it already has obj on hand and takes ExpMin and ExpMax from it. So the level comes from a different source than the experience bar, and it stays behind after a level-up. I'll read obj.Level in both places so the level and the experience come from the same object. In PanelCraftPowerScript, a successful craft only resets the gauge, and its comment says on purpose that the material slots keep their values. I'll also reset materialWood, materialBronze, materialIron, materialSilver and materialSapphire to fresh objects with Quantity 0, and update the comment to match.

The test should add to the existing craft scenario. Set the profession's ExpMin close to a level-up, return to crafting, and enter one material. Then check that the craft power reads 2, craft, and assert that TextLevel shows 2. Finally, go back through the menu, reopen the craft screen, and check that it still shows 2.